The AR scene controller for the walking-man sequence keeps its state in three booleans named aa, ab and cc. The names say nothing about what they mean: one starts the sequence once, one moves the man toward his target, one guards the single arrival. Anyone reading or fixing this controller has to work out each flag from its uses. I want these flags to have descriptive names that say their role, matching the other AR controllers getting the same cleanup. The behaviour must stay exactly as it is.

Right now the reset code clears aa, cc and ab. In Update, once timer passes 1 and cc is still false, it zeroes the timer and sets all three true. It also clears the "Ilde" bool and fires "triggerInizio". While aa is true the man moves toward targetuomo with MoveTowards at 60 units per second. When his squared distance to the target is under 0.5 and ab is true, it sets aa, fires "triggerVittoria" and starts Finish. Finish clears ab on its first step, so only one Finish runs. So cc means "started", aa means "walking" and ab means "waiting to arrive". I'm naming them avviato, cammina and attendeArrivo, in Italian like the rest of the fields.

This is a rename only, so I'm not restructuring the logic, for example into an enum state. An enum would read better, but it would change the flow across Update and the Finish coroutine and risk changing timing. The arrival branch sets cammina to true, not false, which looks odd for an arrival. I'm keeping it as it is here and noting it for a separate look rather than mixing a behaviour change into a rename. The comments that mention cc and ab must change to the new names too, or they go stale.

The same cleanup goes through the other numbered controllers. Each one gets names that fit its own meaning, so the same old letters don't always map to the same new word. To check it, run the scene and confirm three things: the walk starts one second after enable, the man stops at the target, and the victory sequence plays exactly once.